The main form's "Default String ID" checkbox has a misleading field name. "getDefaultCheckBox" reads like a method or a getter rather than a control. The checkbox is disabled and only shows whether the sensor's string ID is the default ESN. It is set from device reads, the sensor toggle and the parameters dialog. The name should say what it shows, so the many places that set it read clearly. Behavior must not change.

Today the field getDefaultCheckBox is declared on the main form, created in InitializeComponent and added to optionsTabPage. Its Text is "Default String ID" and it is disabled. Several handlers set it to true when the device reports the default string ID: byte value 1 or 0x01, after which the label reads "Default value:ESN". Turning the sensor on sets it to true. defaultCheckBox_CheckedChanged mirrors the dialog's default radio button onto it. Its Checked value is also passed into the display-parameters dialog. The "get" prefix suggests an accessor and hides that this is a control showing the default string ID state. I am renaming it to defaultStringIdCheckBox.

The rename is purely mechanical, but it has to be complete. That covers the field declaration, the designer construction, the Controls.Add call, the designer comment block and the Name property string. It also covers every Checked assignment in the serial, Bluetooth and parameter-read handlers, plus the argument to the dialog constructor. I also update the XML doc comment on defaultCheckBox_CheckedChanged and the setup line that checks it by default. A project-wide search for the old identifier should come back empty; resource files or settings keyed on the Name string still need a look. The compiler will catch any missed code reference. Nothing new needs testing beyond confirming that the checkbox is still checked after the default-ESN read and when the sensor is turned on.